When several liquid containers share the same material, changing the fill level of one container changes all of them. Spilling, filling or resetting one vessel makes every other vessel with that material show the same liquid level, even though each keeps its own fill value internally. Editing the shared material at runtime may also change the project's material asset itself. Each container should show only its own fill level, and resetting one should not touch the others or the project's asset.

Right now every place that updates the liquid's look goes through liquidMaterial.sharedMaterial.SetFloat("_FillAmount", ...). That covers the spill path, where fillPercent drops by spillRate and is mapped to 0–1. It covers a second spill branch that maps to .2–1. It covers both places that clamp to minFill when the vessel empties, the filling path that adds inFillRate, and the reset that restores m_fillPercentDefault. fillPercent is tracked per instance, but sharedMaterial is the one material asset that every renderer using it points to. So the last script to write "_FillAmount" sets the level for all of them, and in the editor that write can also stick to the asset after play mode ends.

The fix is to write through the renderer's material property instead. Unity makes a per-renderer copy the first time that property is read, so each container gets its own "_FillAmount". The code also suggests another route, a MaterialPropertyBlock, which keeps batching and avoids extra material copies. But it means holding and re-applying a block at every one of these call sites, and the change I want is small and matches what the script already does. I'm also changing every write site, not just some. If only some moved, the script would flip between the copy and the shared asset and the levels would look wrong again. The trade-off is one leaked material copy per renderer. It is probably worth destroying it in OnDestroy, which still needs a look.

A test should put two containers on one shared material, spill one, and check that the other's "_FillAmount" and the shared asset's value stay the same. It should also check that reset restores only that instance's mapped default level.